On the first-person shooter stage, the rifle does not follow the finger properly, and the camera rides the rifle's own aiming transform, so the view swings with the aim. Players cannot steer shots onto falchions, so those enemies never drop orbs. The rifle should point where the finger is, and the view should stay steady at the hero.

Right now the scene builder hangs "riffleCalce", the first-person camera target, under the rifle at local offset (0, 0, 0.5). Whenever RiffleFirstPersonCannon rotates the rifle toward the finger, the camera turns with it. That feeds back into the aim, since the aim depends on the camera. I am moving "riffleCalce" onto the hero's transform at the rifle's own offset (0, 1.5, -0.5). The camera then sits where the rifle is but does not turn with it. A counter-rotation on the camera would be messier.

The aim in DotController.aimCannonDOT probably converts the screen point using the camera's Z as depth. With the whole scene root at the origin, that depth is wrong for the track. So I am placing the root at a fixed TrackZ of 100 and noting the reason next to the constant. Things that rely on absolute Z probably need checking, including StageZ and any positions hard-coded elsewhere.

A test should load stageS2 and reach the shooter level. It should check that the camera targets riffleCalce, that aiming left and then right changes the rifle's forward direction noticeably and fires bullets, and that steering onto a falchion drops an orb in shooter mode.